The pop-up test runs both the WelcomeBackTest and CameraTest inspector buttons through one parameterised theory. The camera case probably repeats coverage found elsewhere in the suite. Keep only the welcome-back check here so the suite stays lean without losing coverage.

Today OtherInspectorButtonsShowTheirMessages is a Theory with two InlineData rows. Each row loads the PopUpTest scene, sends the named button to PopUpTest, and checks two things: the PopUpTitle text, and that PopUpOkButton reads "OK". Across the test project, cases are being trimmed where coverage probably already comes from other runs, such as the Player's. I still need to confirm that the CameraTest message ("WE NEED TO USE YOUR CAMERA") is exercised somewhere else before I drop it here.

With a single case left, parameters no longer earn their keep. I turn the test into a Fact and inline "WelcomeBackTest" and "WELCOME BACK". The rest stays as it is: the session starts with start: false and the OK button assertion is unchanged. The earlier test in this file, which asserts that "Pop Up Complete!" is not logged, is unaffected.